On the checkout screen, nothing answers whether a given tool button actually has a keyboard shortcut assigned on the checkout toolbar. Callers need that answer before acting on a pressed shortcut, so that a press only triggers a button with a real binding and does nothing otherwise.

The shortcut manager in the ForegroundManager namespace already keeps the checkout toolbar's bindings in billKeyDic, which maps a button code to its key text, and it already has a helper that checks custom keys against keys the system reserves. It does not offer a plain check of whether one button is bound. I am adding a static bool method that takes the button code and returns true only if the code is non-empty, is present in billKeyDic, and its stored key string is non-empty. Checking for an empty code first avoids calling ContainsKey with null, which throws on a Dictionary.

A button that is present but stored with an empty key has to count as unbound, because an entry alone does not mean a key is set. Tests should pin null, empty, unknown-code, empty-value and bound cases. The checkout view's key handling probably needs to call this method, so that call site still needs a look.